The share image saved for Android ends up as shareimg.jpg, yet its bytes are PNG data, so the extension does not match the contents. The file should carry a .png name that fits its format, and the SDK test should check that file.

Today SDKUtil takes shareimg, encodes it with EncodeToPNG, and writes it to Plugins/Android/res/drawable-ldpi/shareimg.jpg. The test reads that same .jpg path and asserts that the first four bytes are the PNG signature, 0x89 followed by "PNG". So it is checking that a .jpg file holds PNG data. The mismatch comes from the path string. The data is right. I could switch to JPEG encoding to fit the name, but the test already pins the PNG header and the encoder call is PNG, so renaming the file to shareimg.png is the smaller, consistent fix.

In SDKUtil I also move the EncodeToPNG call ahead of opening the FileStream. If the texture is not readable, encoding fails before any file is created or truncated. In the test I change only the path it reads. The PNG-header assertion stays as it is, so the test keeps pinning both the new name and the format. Anything else that refers to shareimg.jpg in Android resources probably needs a look too.